Several methods of this generated protobuf message class in the apache.rocketmq.v2 namespace copy `this` into a local named `var` and then read `var.receiptHandle_` through that local. This happens in the receipt-handle getter, the receipt-handle bytes getter, the serializer and the size computation. `var` is also the implicit-typing keyword, so this shape is confusing to read and fragile to maintain. I want these methods to read the field directly. Behaviour must not change: memory barriers, caching, encoding and the empty-handle skip all stay exactly as they are.

Four places share the same pattern. The getter that returns the handle as a string, the getter that returns it as a ByteString, the serializer that writes field 2, and the size computation each declare a local named `var` holding `this`. Each then calls `global::System.Threading.Thread.MemoryBarrier()` and reads `var.receiptHandle_`. The local adds nothing, because it is the same object reference as `this`. Worse, it reuses the word `var`, which is the implicit-typing keyword in C#. That makes lines such as `var obj = var.receiptHandle_;` hard to parse at a glance, and it is the kind of thing a later refactor or analyser could trip over.

The fix is to drop the alias and read `receiptHandle_` directly on the instance. The barrier has to stay exactly where it is, immediately before the read. The comments explain that the barriers give the field volatile-style ordering, because the cached string or ByteString form can be swapped after construction. So the order of barrier then read must be kept. I could instead rename the alias to something like `self`, but that keeps a pointless indirection, and a direct field read is the simplest correct form. Once the alias is gone nothing else in these methods refers to it. The later locals `obj`, `text`, `result`, `output2`, `num2` and `fieldNumber` are all independent of it.

Edge cases are unchanged. An empty handle is still skipped in both the write path and the size path through `isStringEmpty`. A string still gets UTF-8 encoded and cached in the bytes getter. Tests should pin this down. A round trip with handle "abc" and no status should report a serialized size of 5 plus any unknown fields, as the size comment describes. An empty handle should write nothing for field 2. Calling the string getter after the bytes getter, and the reverse, should return consistent values.